The face recognition plugin still refers to the media library, framework and helper assemblies under the old Ellemex namespaces. Those dependencies now live under Nero, so the plugin no longer compiles against them. This file, a view model in Elnolin.Plugins.FaceRecognition.ViewModels, imports Ellemex.* namespaces and writes Ellemex.MediaLibrary.IUIMediaItem in full in the command that toggles the marked state and in the command that collects the folders of selected items. It also imports several ViewModels sub-namespaces it does not need. The plugin should build against the Nero assemblies with unchanged behaviour, so face browsing, marking and folder actions keep working.

Right now this view model imports Ellemex.Framework.MediaLibrary, Ellemex.Framework.SmmContracts.MediaLibrary, Ellemex.Library, Ellemex.Library.Extensions, Ellemex.MediaHub.Plugin.Model, Ellemex.MediaItems and Ellemex.MediaLibrary. In three places it writes Ellemex.MediaLibrary.IUIMediaItem in full. Two are the OfType filters passed to BeginSetMarked in the mark toggle: if any item is unmarked it marks the unmarked ones, otherwise it unmarks them all. The third is the tuple of item and directory path built from SelectedFaceItems. Those libraries now ship under Nero, so every one of these references has to move with them, or the file does not compile.

I rename them one for one to the matching Nero namespaces and leave the plugin's own Elnolin namespaces alone. The fully qualified IUIMediaItem uses stay fully qualified as Nero.MediaLibrary.IUIMediaItem. They are probably spelled out to avoid a clash with another IUIMediaItem from one of the other imports. Shortening them now could bring back an ambiguous-reference error, so I keep them as they are. I also drop the imports of the ViewModels.Helpers, ViewModels.Items and ViewModels.Sidebar namespaces, which this file doesn't appear to need. I still need to confirm nothing here depends on them before the build can be trusted.

The same rename runs through the other plugin files. The face-data event arguments also change elsewhere, with FaceModified in place of EditRegion and Ended/Error in place of Success/Failed, but this file's logic does not change. A build is the main check. Beyond that, a quick manual or UI test that toggling the mark on a mixed selection still marks the unmarked items first is enough. So is checking that the folder action still skips offline items and items with no Uri.